When an enemy projectile destroys a turret by friendly fire, the level's own turret counter is not reduced. Only the global Score.TURRETS count drops, so the level's tally stays too high and can block progress. Friendly-fire kills should lower the level counter the same way a player's shot does. The numeral for four also reads "VI" instead of "IV".

In TurretDestroy, the per-level decrement sits inside the branch that handles a "WormProjectile" hit. That branch adds the type-specific score and then matches `level` by exact float equality to decide which level counter to reduce. The friendly-fire branch only adds 10 to Score.SCORE and decrements Score.TURRETS through late-bound RuntimeServices calls. Its comment even says the level's own count is not reduced there. I'll close the player-hit block after the scoring. Then I'll open a second block guarded by "WormProjectile" or (friendlyFire and "EnemyProjectile") around the level-matching code, so both causes share one decrement. I'd rather not copy the level table into the friendly-fire branch.

The exact-equality rule stays as it is. A level value that matches no literal still changes no counter. The friendly-fire comment needs rewording. ExplosionTrigger gets the same restructuring. While I'm here, I'll correct `four` to "IV". A test should hit a friendly-fire turret with "EnemyProjectile" and check that the score rises by 10, Score.TURRETS drops, and the level counter (e.g. TeleportController.TURRETS for level 1.1) also drops. It should cover both TurretDestroy and ExplosionTrigger.